The solver's three property computations are called under different names depending on the call site. Here they appear as diameter-based core-dimension routines. Elsewhere the same calls read as numbered variants, as term modes, or as mixture, blend and solution terms. A reader cannot tell that these are the same three routines, and someone adding a new caller has no single name to reach for. The wanted outcome is one consistent, neutral naming for the A, B and C computations, used at every call site. Behaviour, arguments and the values written back must stay exactly as they are.

In this method a branch on param43 picks one of three routines. Each branch first derives param42 from param59, or param59 from param42, using a polynomial whose coefficients come from ReadDouble. It then hands param42 and ex to the solver. The solver writes four shared core dimensions and TH into DesignParameters through out parameters. The comment says this call must follow the derivation, because the dimensions are built from param42 alone, and that it overwrites the four shared dimensions and TH. The later comment says TH is read from the shared value, not from a local.

The problem is naming, not arithmetic. Here the routines are CoreDimensionsFromDiameterA, B and C. In other callers they probably cover the same three computations but go by ComputeFirstVariant and its siblings, ComputeTermsMode2 and Mode3, or ComputeMixtureTerms, ComputeBlendTerms and ComputeSolutionTerms. Each name describes what one caller happens to use the outputs for. Here that is core dimensions, in another place it is coefficients and a threshold, in another viscosity, conductivity and density. None of them describes the routine itself. I want ComputePropertiesA, ComputePropertiesB and ComputePropertiesC everywhere, keeping the A, B and C suffixes so the variant a caller picks is still visible.

I could keep the old names as thin forwarding wrappers around the new ones. That would only add more names for the same thing, which is the confusion I am trying to remove. So I am renaming the declarations and every call site together. The mapping needs care at each site. In this file A, B and C line up one to one. In another caller, what used to be Mode2 becomes A and Mode3 becomes B. I have to keep that correspondence exactly and not renumber by position.

Several things must not move. The argument order stays param42, ex, followed by the same five out targets. Each call must still come after the polynomial derivation in its branch. Both comments stay true as written. Two other callers invoke B twice, each deliberately routing one output of the second call into a throwaway, so the first result survives. Each pair has to stay B and B, with the out targets untouched. The arguments computed inline at the call sites, such as the PrimaryInput or FallbackInput choice, stay as they are.

Beyond the callers I know about, the solver's declarations need the new names. Any interface or abstract member the solver implements needs them too, and so does every remaining caller in the project. I still need to search for the old names, in case some caller or reflection-style lookup by string uses them. The build will catch the direct calls, but not string-based references.

A test should pin down that each param43 branch still fills CoreDimension1 through CoreDimension4 and TH with the same values as before. I would check this for a few representative param42 and ex inputs, and for both derivation directions, once starting from param42 and once from param59. It should also confirm that each branch still reaches its own variant: the first branch A, the second B, the third C. The double-call callers should keep the secondTerm value, and the viscosity value, from their first calls.